On Mono, saving a report code or a commission rate can still drop values. Text typed into a bound box is written, but bound controls that cannot take focus are probably skipped. That covers labels, disabled or read-only boxes, and controls inside hidden containers, so the saved row keeps their old values. Every bound control on the form should reach its column before the save.

Both save paths call Me.ValidateChildren() just before EndCurrentEdit on the report code and commission rate bindings. The inline comment explains why: under Mono, EndCurrentEdit does not push the boxes into their columns, so validation has to do it. The parameterless overload only validates selectable children. Labels are never selectable, and disabled controls or controls in hidden containers probably are not either. Their bindings are never asked to write back, so GetChanges either misses those columns or returns Nothing when nothing else changed. Passing ValidationConstraints.None makes every child control validate and write back, whatever its state. The other forms use hidden labels such as lblInactiveData to carry flags, so the same fix goes there. There the call also has to move below the code that sets those labels, or it would write stale text.

In this file the call already sits directly before EndCurrentEdit, so only the constraint changes. The return value stays ignored. If a Validating handler cancels, the save still goes ahead, as it does now. On .NET the extra validation is probably harmless. A test should change a value held by a non-selectable bound control, such as a disabled or read-only box, save, and check that the column was updated.